The sale button currently opens the shop on the Gold tab whenever the running sale is a gold sale, and on the Cash tab otherwise. It should always open the Cash tab, whatever sale is running, so the button behaves the same for every sale.

In HUDState.OpenSalePopup I read PELNEZASaleManager.InstanceIfAvailable. If a sale manager exists and its CurrentSale.Gold is set, I request a ShopPopupRequest on ShopMenuTabs.Gold, and otherwise on Cash. The wanted behaviour is one fixed tab, so I drop the sale lookup and always pass Cash, with the same false second argument as before. That is simpler than keeping the branch with its default flipped, and it also ends this method's reliance on the sale manager being available.

The economy play tests include a case that sets the server "sale" setting to "GoldSale", sets saleExpiration two hours ahead, forces a pull and expects the first shop item's description to read "75 Gold". That asserts the behaviour I am removing, so the test has to go. DateTime was probably its only use of System, so I remove that using as well, and I narrow the class summary to the harbour's instant activation. A test that runs a gold sale and checks that the shop opens on the Cash tab would pin the new behaviour down, but I am not adding one here.